Several test classes each repeat the same scripted walk into the first job's second room: W to the locked door, the console override, then A through the door. They are near-identical copies, and only some of them check that the player actually arrives. The walk should be defined once, shared by every test that needs it, and should always confirm arrival in the second room so a broken route fails early and clearly.

In LevelSecretDoorTests the second-room entry is an inline Run of "key W", the two console sends on DoorConsoleContent.ConsoleName, the EventPopup SM_Choice 1 send, then "key A" with waits, asserted to return "". SeasonTests has the same inline sequence. LevelTests and MissionMenuTests each have their own private static IntoTheSecondRoom. Only the MissionMenuTests copy also asserts that PlayerControl's current nav node is in DoorContent.SecondRoomGroup. So a change to the door flow means editing four places, and two inline callers never learn that they ended up somewhere else.

I'll move one protected static version onto the shared GameTest base, next to StartFirstMission. I'll use the stricter MissionMenuTests body, with the room assertion, and replace the inline runs with calls to it. The per-class copies in LevelTests and MissionMenuTests have to go, or they would hide the base method.

The extra assertion is a new check for LevelSecretDoorTests and SeasonTests. It should hold, because the secret-door test already expects the hidden node to be in that group and the season test expects items in that room. Each affected test should still pass unchanged.